In the alarm zone parameters form, confirming is refused with a "tactics configuration is contradictory" message if two or more of delay, alarm button and auto-arm are ticked, or if wire-break control is ticked together with 24-hour. These combinations should be accepted and saved like any other.

Right now the confirm handler runs two checks. First it blocks an apostrophe in the SMS text. Then it adds CInt of licenseDelayInOut, alarmButton and autoset. Since CInt(True) is -1, a sum below -1 means at least two of the three are ticked. It also stops when controlTailOff and chb24hour are both ticked. In either case it shows a critical MsgBox and exits before setting PrjConstants.endBttnPrsExtForm to 2 and locking panelCtrlEnabled. That rule is exactly what keeps users from saving these combinations.

I could loosen the condition or make the checkboxes clear each other. But the requirement is that every combination is allowed, so I will drop the check completely and leave the apostrophe check where it is. Other code may still assume these options exclude each other, such as the zone-type calculation or the saving code. That probably needs a look. A test should confirm that two tactics ticked, and tail-off plus 24-hour, both reach endBttnPrsExtForm = 2 with btnChange enabled, and that an apostrophe in the SMS text still blocks.